Loading a locale file crashes when a non-empty, non-comment line contains a space but no ';' separator. Such a line should simply be skipped, so that a stray or malformed line doesn't abort loading the whole locale.

The loop keeps a line only if it is non-empty after trimming, contains whatever GetString("phrSpace") returns (probably a space), and does not start with any of the comment markers. It then splits on ';' with a limit of 2 and reads kv[1]. That filter never checks for a ';'. A line like "some text" passes, Split returns a one-element array, and reading kv[1] throws IndexOutOfRangeException. The try block starts only after value is read, so it can't catch this.

I'll add a guard right after the split: if kv has fewer than two elements, continue to the next line. I could instead change the filter to require ';', but that means changing an already long condition and the meaning of phrSpace. A length check on the actual split result is direct and local. Lines with a ';' still split at the first ';', so values containing further ';' keep them. A test should load a file with such a stray line mixed among valid entries and confirm the valid keys still load.